The field that holds the Color Adjustments override in the exposure controller is named `color`. That reads like a Color value and is easy to misread. It should get a name that says what it holds. Behavior must not change: exposure still follows daylight and rain, and the component is still a no-op when the override is missing.

In OnEnable, the component pulls a ColorAdjustments override out of the Volume profile with TryGet. It keeps the result in a private field called `color`. LateUpdate returns early if that field or `environment` is null. Otherwise it eases postExposure toward a target built from dayExposure, Daylight and RainAmount, and it smooths on unscaled time. The problem is the name. In Unity code, `color.postExposure` looks as if it belongs to a Color struct, not a volume component. The same kind of vague naming is being cleaned up in other files at the same time.

I'll rename the field to `colorAdjustments` so it matches its type. I'm choosing that over something like `adjustments` or `grading`, which would be just as vague. The field is private, so only this class touches it. I need to update the TryGet out argument, the null guard, both uses in the Lerp line, and the comment in OnEnable that names the field. Nothing else about the logic changes. A test should check that postExposure still converges toward the same target, and that a profile without Color Adjustments still leaves LateUpdate doing nothing.